When a level is generated procedurally for play, with no authored scene, it gets no navmesh, so units have nothing to path on. The menu backdrop, which nobody plays, does bake one. Generated gameplay levels should always be navigable.

Today `LevelBuilder.Build` takes a `bakeNavMesh` flag. The gameplay setup passes false, with a comment saying so, while the menu backdrop passes true, so the flag is set the wrong way round. I could just swap the two booleans. Instead I want the caller to say which context it builds for, menu or gameplay, and let the builder decide what that context needs, navmesh included. So the parameters become `menuMode` and `contentSet`. Renaming both named arguments turns any call site I miss that names them into a compile error, which is why the menu call changes too. An authored `sceneLayout` still bypasses `Build`, so whether those scenes carry their own navmesh still needs a look.

While I'm here, `Spend` gets `showError` defaulting to false, and `HumanModel.Build` gets `labCoat` defaulting to false, so callers can omit them. A test should check that a level generated for gameplay has a usable navmesh.